The account login screen behind the Evvorio SDK is hard to read and risky to change. Locals have placeholder names such as text2, gameObject7 and num. The menu flag is called Isopen. The register-success handler name has a typo. The game id and the "0"/"1" account-type codes are typed as bare literals in several places, even though the SDK define class already holds those values. I want the file cleaned up so its intent is obvious and those values live in one place. Runtime behaviour must stay exactly the same: the same requests, the same saved config, the same UI.

The class builds the login panel and wires its buttons. It auto-logs in from saved config and posts login requests to the passport endpoints. Both callbacks parse a JSON reply and either show an alert or call LoginSuccess. The logic is fine, but the names carry no meaning: obj, text, text2, text3, val, value, array, num, component, and gameObject through gameObject10. One of those locals also shadows the component's own gameObject property. The toggle flag for the saved-username dropdown is called Isopen. Every void method ends in a redundant return. OnButtonRegister already reads the inherited gameObject, so the shadowing local named gameObject elsewhere is easy to misread.

The part that matters most is the literals. The game id is written as 4u in three separate argument arrays: DoAccountLogin, DoGuestLoginAgain and DoFirstGuestLogin. The account types "1" for guest and "0" for normal are compared or passed in AutoLogin, OnEvvorioGameRegisterSuccess, LoginSuccess and OnButtonLogin. DoFirstGuestLogin already pulls platform from IOS_Evvorio_SDK_Define. So I will use that class's gameid, account_guest and account_normal instead of repeating magic values. I'm not introducing a new holder for them. I still need to confirm that gameid really equals 4 and that account_guest and account_normal are strings equal to "1" and "0". If they were a different type or value, the == comparisons against the user_type config string would silently fail, or the formatted URL would change. The gameid value only reaches the URL through the {0} placeholder, so its numeric type should not alter the text as long as the value matches. The guest flag "1" in DoGuestLoginAgain is a separate query parameter, not an account type, so I'll keep it as a literal and only name the local guest.

I'll rename OnEvvorioGameReigisterSuccess to OnEvvorioGameRegisterSuccess. The event key passed to scope.Listen, "EvvorioGameRegisterSuccess", stays untouched, because whoever fires it depends on that exact string. The method is private and only referenced from that Listen call, so nothing else needs updating. Isopen becomes isUserNameMenuOpen. I'll also check whether any serialization or other code refers to the field by name; it is private, so probably not.

The other edits are small. In OnchangeUserName I'll drop the .ToString() on label.text, since it is already a string. In OnBtnUserNameMenu I'll write the null check as != null instead of the double negation. I'll call DownloadManager.Ins.PostUrl directly rather than through a throwaway local. I'll keep the while loop over indices 0 to 2 and the for loop from 1 to 3 with their current bounds. A rename is not the place to change iteration shape. The existing assumption that ReadUserName returns at least three entries stays as it is. Method names like OnButtonaFastStart and the child names used in FindChildByName stay as they are, since those child names must match the prefab.

I'm not touching control flow. Both callbacks keep their error and status checks. LoginSuccess keeps its Patch handling and saves the same keys. DoAccountLogin and DoGuestLoginAgain still record lastUsername and lastPassword before posting.

For verification, the key check is that the generated login and guest-login URLs are byte-for-byte identical to today's for the same inputs. AutoLogin must still take the guest path for a saved user_type of "1", the account path for "0", and neither for anything else. LoginSuccess must still save the username list only for normal accounts. The username dropdown must still toggle open and closed from both menu buttons and from picking an entry.